The P73 report (hours and lessons per pupil) does not fill in most of its month columns. Apart from the first months, the hours and lessons columns for the remaining months, the recovered hours and lessons, and the two totals come out empty, both on each pupil's row and on the totals line. The report's data row simply has nowhere to carry those figures. Every column should print its value for each pupil, and the totals line should print the sum over all pupils, so the report can be used for the whole school year.

The report's text boxes are bound by expression. In the detail section they read "= Function(Fields.X)", and in the group footer they read "= Function(Sum(Fields.X))". The function is PreencheVazioSeZero or PreencheVazioSeZeroSemCasasDecimais, both on P73. Many of the field names they use, H2 to H12, T3 to T12, TRecuperadas, HRecuperadas, T_H and T_T, have no matching property on P73.Formula, so those cells have nothing to show. I will add them as Double properties in a separate partial part of Formula. That leaves the designer-generated layout and its expressions untouched, where renaming the expressions would mean editing the designer file. The earlier months probably already exist on Formula, so I need to check that none of the new names clash with them.

The test should not depend on a render engine. Instead it works out each column the way the renderer would. With a regex it picks every TextBox in rpt.detail and rpt.groupFooterSection whose value has one of those two shapes. It asserts that the named field exists on Formula, sums that field over the relevant rows, and invokes the named P73 function by reflection on the sum. The result is parsed back to a Double. It then compares the sorted printed values with the sorted values of every Double property on Formula. That pins down that each numeric field is printed exactly once in the detail and once in the totals line, without fixing which column holds which field.

Because these functions print blank for zero, the test data must avoid zeros. The first row gets i + 1 and the second gets i + 101, which also keeps every value distinct between the rows. For the totals, the footer's sums must match the per-field sums over both rows. I build the report through P73(New P73.Construtor()) and AddSource, and iterate rpt.DataSource for the detail check, so the source as the report holds it is what gets verified.